The side probe in the left raycast script keeps its direction in a variable called `fwd`, even though the ray points to the car's local left. That name misleads anyone reading or tuning the probe. The ray scripts should name their direction vectors after the direction actually cast, with no change in behaviour.

In `leftRaycast.Update`, the direction is `transform.TransformDirection(Vector3.left) * 8`. It is stored in `fwd`, then passed to `Debug.DrawRay` and to `Physics.Raycast` with a max distance of 8. The comment right above it calls this the side probe and contrasts it with the 0.8-unit front probe, so a name that says "forward" is simply wrong. The same mix-up shows up elsewhere. `Detection` calls its local up vector `fwd` and then casts along its negation. `frontRaycast` uses a generic `vector`, where `fwd` would actually be right.

I'm renaming the local to `left` and changing every use inside this method. I'm not renaming the `frontoffSets` field or touching the tag checks, because those reach beyond this local. Logic, distance and colour stay the same. The companion scripts get the matching renames. This is a pure rename, so there is no new test to write beyond confirming the scripts still compile and the red debug rays draw where they did before.